Several test classes set up endless mode with its director disabled by repeating the same few lines. WaveEnemyTests keeps a private helper for this, and the boss tests copy its steps inline. The boss tests skip the helper's extra lives and settling run. A single shared setup is wanted so these tests stay consistent.

Right now WaveEnemyTests has a private static StartQuiet. It starts "Final Endless Mode", disables the EndlessMode component, sets the ship's lives to 99, runs 0.1 seconds and returns the ship. MediumBossTests and HardBossTests repeat only the first two steps inline, then position Ship directly. So their ship keeps its default lives and gets no settling frame before they place it. That difference comes from copy-paste drift, not from any intent.

I'll move the helper, unchanged, into Harness as a public static. Harness is already imported statically, so the tests can call StartQuiet() without qualification. I'll delete the private copy and replace the inline setup in the vortex and Death Comet sword tests. One thing to check is that the extra 0.1-second run before positioning doesn't disturb those tests. Nothing is spawned yet at that point, so they should still pin the same angles.